On the employee placement page, saving, updating or deleting a placement gives no feedback when anything goes wrong. If the operation itself does not return success, nothing happens: no message appears, and the progress indicator is probably never dismissed. If the record is stored but the sync log entry fails, the grid is not refreshed either, so it shows stale data for a change that really happened. Each failure should show a clear error message and close the progress indicator. When the record was stored but the log was not, the grid should refresh and the message should say so.

The update, delete and insert handlers on this page all share one shape. The business-layer call runs first, for example EditEmpPlacement for the update. Only when it returns exactly 1 does the handler write an HRMS sync log entry through _objIBLHRMSSynlog.Insert. Only when that insert also returns 1 does it rebind the grid with BindPlacement, show the success image and message, and register the "$.hideprogress();" client script. There is no else branch at either level. Any result other than 1, from the main call or from the log insert, falls silently out of the try block. The existing comments say this outright: a non-1 result skips the sync log, the rebind and the message.

Two user-visible problems follow. The first is that the hideprogress script is registered only on the success path. When the operation or the log write fails, the progress overlay is probably left on screen and nothing explains why. The second is that when the main operation succeeded but the log insert did not, the data really has changed in the store. The grid is still not rebound, so it shows the old rows. For an insert that can invite a duplicate submission, and for a delete it shows a row that is already gone.

I will add an else branch at each of the two levels in all three handlers. For a failed main operation I hide imgsuccess, show imgerror, set an error message ("Record Not Updated", "Record Not Deleted", "Record Not Saved") with MessageType.Error, and register the same hideprogress script. I don't rebind here, because nothing changed. For the case where the record was stored but the log was not, I rebind with BindPlacement and Place.DataBind, show the error image, and say plainly that the record was stored but the sync log was not saved. I considered treating a log failure as a plain failure. That would mislead the user, since the record is already persisted. Rolling the operation back is not something this page can do with the calls it has, so an accurate message is the honest choice.

There is one behaviour shift to accept. The insert handler's comment notes that a failure keeps the footer selections as they were. After this change, a log failure on insert rebinds the grid, which will probably reset those footer inputs. That fits, because the record was saved and should not be entered again. A failure of the insert itself still leaves the footer untouched, because that path does not rebind. I will rewrite the comments in the update and insert handlers so they describe the new rules. Success is reported only when both calls return 1, and the grid is rebound whenever the record was stored. Exceptions still go to the existing catch blocks, which I am not changing. I should still check whether those blocks also dismiss the progress indicator.

Everything stays in this one file. The messages go through the same Utilities.SetMessage and lblMessage used by the success paths, so no new controls are needed. The success-path wording should stay exactly as it is.

Tests should cover three outcomes for each of the three operations. When both calls return 1, the current success behaviour must be unchanged. When the main call returns something other than 1, the error message must appear, the error image must show, the hideprogress script must be registered, and the grid must not be rebound. When the main call returns 1 but the log insert does not, the grid must be rebound, the "but Sync Log Not Saved" message must appear as an error, and the progress indicator must be dismissed.